The sleeping fox north-west of the village is sometimes awake when the scene starts, because its random bed time can fall after the starting time. It can also slip between the score rays at that distance. It should reliably start asleep and be hittable.

The fox is created through Animal with a size of 0.8 by 1 by 1.6 and a speed of 3.5. I then add a Fox component and only wire up its agent. Its day timer is left at whatever Fox defaults to. The Fox AI picks a random bed time, so at startup the fox may not be asleep yet, and the comment promising that it sleeps goes unfulfilled. Setting dayTimer to 180 puts its day at 3 am, which probably falls inside the sleep window whatever bed time it draws. This depends on the timer mapping that Fox uses, and I still need to check it. I prefer this to forcing a sleep state, because the AI stays on its normal schedule.

The 0.8 width is also narrower than the spacing of the score rays at about 30 units, so a ray can pass either side of the fox. I widen it to 1. A test should check two things: that the fox is asleep on the first frame for any random bed time, and that a ray sweep at that distance always hits it.